The field that stores the drafting view scale has a misleading name that suggests a maximum current, and its doc comment has to open by warning readers that the name is wrong. Give the field a name that says what it actually holds, so the scale-handling code reads clearly and the disclaimer can go. Behaviour must stay exactly the same.

The private int mOldMaxCurrent has nothing to do with current. It starts at 100 in the constructor. When an existing drafting view is matched by name, it takes that view's Scale. Later it is passed as the scale argument to drawer.GetOrCreatDraftingView(viewName, ...) when a new view is created. The doc comment even opens with "Despite its name, this holds a view scale". I'm renaming it to mViewScale so the name matches its role, and cutting that opening sentence while keeping the explanation of how the value starts and gets updated.

I considered also changing how the scale is carried, for example looking it up at creation time instead of keeping it in a field. That would change behaviour, though, since the value persists across the last name match. This is a pure rename. The field is private, so the only uses should be in this class: the initialization, the assignment from draftingView.Scale, and the GetOrCreatDraftingView call. I still want a project-wide search for mOldMaxCurrent to be sure nothing else, such as a partial designer file, refers to it. No logic changes. The state handling after the call, where 2 means the name is taken, stays as it is. A test only needs to confirm that a newly created drafting view still gets 100 by default, or the scale of the last matched view.